After the shared settings and configuration code was reworked, the backup logic that refreshes backup file information no longer builds. It must compile again, keep persisting the updated metadata to the global settings file, and keep logging as before.

When the updated backup file information is persisted, the code calls SharedConfig.GlobalSettings.Save with a named argument, updateGlobalVariable: false. The reworked settings code probably names that parameter force now, so the named argument fails to bind. I keep passing false, so the call reads as a plain write without forcing. Still, I need to look at what force controls inside Save, because the comment above the call says every forced update, including one triggered by relocation, writes the global settings. If force: false can skip the write, that comment and the behaviour would no longer agree.

The debug calls use Logging.Internals.Log. The new configuration and backup set collection files refer to the logging namespace through a using alias named Logging. I add the same alias here so the short name resolves the same way as in those files. The existing using directive for the namespace stays. A test should show that a forced update still writes the global settings file.